Muting a track while one of its notes is sounding leaves that note stuck. The note-off that arrives while the track is muted is dropped, so the note keeps ringing until all notes are stopped or the player is reset. Muting a track should silence what that track is playing.

Right now NoteOff returns early when tracks[channel].mute is set, and SetTrackMute only flips the flag. So any voice that is already sounding on that channel when it is muted never gets its release. The comment in NoteOff even says the note stays held until AllNotesOff or Reset. I could let NoteOff through on muted tracks, but that only helps if a note-off happens to arrive later. If the song is stopped or looping, the note still hangs. The more direct fix is to release the track's voices at the moment it becomes muted.

In SetTrackMute, only when going from unmuted to muted, I loop over voices and call NoteOff(0) on each active voice whose Channel equals the track. Re-muting an already muted track or unmuting does nothing extra. The comment in NoteOff needs updating to match. A test should start a note, mute the track, send the (dropped) note-off, unmute, and then check that the second processed buffer has zero peak once the release has run.